Pressing Start on the gamepad pauses the game, but gamepad focus in the pause dock is not pinned down. The pause should land focus on Resume, with Home directly below it. Unpausing with Start should return focus to the grid button that had it. Pad players need this to navigate the pause without a mouse.

Today the gamepad test only checks that Start flips Time.timeScale between 0 and 1 and that PauseDock becomes active. Focus is never checked. In the host scene builder, the pause button carries an InputActionToUIButton for Start that probably selects the button when it fires. That would steal focus from Resume. Also, Resume, Home and the validation button all sit at the dock origin with automatic navigation, so "move down" has nothing sensible to reach. The fix on that side is to stop the Start action from selecting the button, give the pause button no navigation, lay out Resume above Home with explicit links, and centre the dock.

The test should pin down the whole round trip. After Start and a wait of about 1.5 seconds for the dock to slide in, focus is ResumeButton. "move down" gives HomeButton. A second Start, plus a short wait, restores timeScale 1 and puts focus back on Button_0_3, the grid cell focused before pausing. The waits matter because the dock animates and focus is probably assigned after the slide.